On the person form's contacts page, choosing a contact type does nothing to the box that holds the contact's value. The client's form shows that box, clears it and labels it with the chosen type, and hides it for "NO DEFINIDO". The person form should behave the same way, so users can see and type a phone number or email. A contact saved with a value should show that value when the person is reopened.

Today the person form (Usuario_F_General) has no handler on cmbusucontacto_2, so txtusucontacto_3 and lblEnlazar ignore the type that is chosen. The client's form reacts to its type combo, and I want the same here. I'll handle SelectedIndexChanged on cmbusucontacto_2 and read column 1 of the selected row, which holds the type description. For any type other than "NO DEFINIDO" I show the box and the label, clear the box, and set the label text to the description. For "NO DEFINIDO" I hide both. Following the client form keeps the two screens consistent. Hiding the controls by default in the designer would not be enough, because the label has to follow the type. One edge case is that clearing on every change may also wipe a value when the row is reloaded. If the type is set before the value, the reopened row still shows its value, and the test has to prove that. Errors go to a MessageBox, matching the form's other handlers.

The existing round-trip test, PaginasNuevasGuardanSuFilaYLaMuestranAlReabrir, currently picks "Email" with no value. I'll change it to pick "Telefono" and type "600111222" into txtusucontacto_3. The loop then checks that the value survives save and reopen. After that I show the contacts page and assert that the box is visible and lblEnlazar reads "Telefono".